When an agent's target sits in the same grid cell as the agent, the path search comes back empty. The agent then builds a path with no points and tries to move toward a first point that does not exist. Instead, it should count the target as reached, stop moving and fire the reached callback.

Right now, any non-null waypoints array goes straight into a new Path. Then movement.Move is called on path.points[0]. An empty array is what the map returns when start and end fall in the same cell, and in that case indexing the first point fails. I want to catch that case before building the Path and call ReachedTarget. That is more honest than building a one-point path to our own position, because the agent really is at its target.

I also move the updatedVersion assignment ahead of the empty check. Otherwise the early return would leave the version stale, and the agent would search again on every interval. A null result still skips the assignment, so failed searches are still retried.

ReachedTarget should also clear path. That way a leftover path from an earlier search is not followed or drawn after arrival.

A test should pin down that a target in the agent's own cell fires onTargetReached, sets CanMove to false and leaves path null.